The postfix hooks on AnimationParameter (Equals, IsValid, GetNameToHash, GetHashCode, CompareTo, GetPath) are declared so that every handler receives the result as an `out` parameter. That means a handler can't look at what the game computed, and it must assign a value, so even a handler that only wants to observe ends up replacing the result. The doc comments still say these postfixes can read or overwrite `__result`. I'd like the hook signatures and their docs to describe postfixes that run after the original method without clobbering what callers get. The public event names should stay the same.

Right now every postfix delegate in the nested Hooks class ends with an `out` result parameter: `out bool __result` for the Equals overloads and IsValid, `out int` for GetNameToHash, GetHashCode and CompareTo, and `out Il2CppSystem.String` for GetPath. Each postfix event hands its handler to HookManager.AddPostfix against the method AccessTools.Method finds by name. The prefix delegates return bool and take only the instance and the arguments. That matches the comment that returning false skips the original.

The `out` modifier is the problem. C# treats an `out` parameter as unassigned on entry, so a handler cannot read the value the game produced. The compiler also requires the handler to assign it before returning. Put together, any subscriber to IsValid or GetHashCode, even one that only logs, has to write some value into the result, and whatever it writes replaces the game's answer. The summaries ("can read or overwrite the result through __result", "can override the validity result the game sees", "can replace the path string ... including with null") promise something the signatures can't deliver on the reading side. On the writing side they encourage the overwriting.

I want the delegate types defined once, outside the event declarations, and in a shape that doesn't force an assignment. Because Hooks is a partial class, the event declarations can keep their exact names and types: hook_IsValid, hook_GetPathPrefix and the rest. The delegates themselves probably move to another part of the partial class or a shared place. Subscribers keep writing `Hooks.IsValid += ...` with the same event names. Only the handler parameter list may differ, and I still need to confirm what the relocated delegates look like. I'm not going to fix this by switching each `out` to `ref` in place. That would keep the "overwrite" capability as the advertised default and leave the declarations scattered next to every event. The docs would still need rewording either way.

Alongside the signatures, I'm trimming the postfix summaries to state only what is guaranteed: the hook runs after the original method, after the validity check, or after the path is returned. Some comments elsewhere in this class still talk about changing results: the GetHashCode and CompareTo notes about staying consistent with Equals, and the GetPathPrefix note that a skipping prefix must leave a usable result. I need to check those against whatever the new delegates allow. If a handler can no longer set the result, the GetPathPrefix warning matters more, because skipping the original gives callers nothing to fall back on.

There is one edge case I'm leaving untouched. Equals_AnimationParameter and Equals_Object both resolve "Equals" by name only, so both attach to whichever method that lookup returns. The comment already says so. If the two delegate shapes differ in their second parameter type, a handler registered through one of them may not line up with the method actually patched. I want to look at how HookManager binds parameters before assuming either of them works. The removals also have to compile cleanly: every event still refers to a hook_ type, so each one needs a matching declaration reachable from this namespace.

A test should subscribe a postfix to IsValid and to GetHashCode that does nothing, then check that the value callers get is the same as with no hook attached. It should also check that a prefix returning true leaves the original running, and that removing a handler with the matching `remove` accessor restores the plain behaviour. For the shared Equals lookup, a test should record which overload is actually patched, so that ambiguity is pinned down instead of assumed.